Game states are passed around as bare integers from 0 to 4, so callers such as the battle result screen write `SetGameState(1)`. That leaves readers guessing which screen a number means. Callers and the state switch should name the state they mean.

Right now `SetGameState` and `SetState` take an int that defaults to 0. The switch maps 0 through 4 to starmap, system, localSpace, planetSpace and battleSpace. Any value outside that range keeps the controller that was just hidden, and it is shown again. Callers like `BattleResultUI` write `Game.SetGameState(1)` and have to know that 1 means the star system. I'll use named integer constants nested in `Game` as `Game.State`, rather than switching to an enum. Constants keep the `int` signature and the out-of-range fallback exactly as they are, so existing integer callers still compile and nothing needs casting. An enum would force every call site to change at once.

The defaults become `State.StarMap`, and the case labels use the names, so the values must stay 0 through 4 in the same order. Other callers that pass literals probably exist and still need a look. While I'm here, the same kind of magic number in `BattleState`'s `Random.Range(0, 3)` and `PlanetarMesh`'s hardcoded 6 should be tied to their array lengths. A test should pin that each named state still activates the same object it did before.